Extracting or verifying the embedded media-tool bundle cannot be cancelled today. A run of ffmpeg or ffprobe that is cancelled or timed out can still be stuck waiting on that bundle step. Callers should be able to pass their cancellation token through so the whole run stops promptly.

I am making the caller's cancellation token required on MediaToolBundle.Ensure, so that resolving the embedded runtime stops when the run that needs it stops. The new PublicationMediaTool.Run already receives a token and passes it into MediaToolSelection.LockFiles on the profile path. On the bundle path it should behave the same way: when there is no directory, no given profile and no adopted profile, Run resolves its tool folder as the MediaTools folder inside what Ensure returns. Making the token required, rather than adding an optional parameter, means every call site has to decide what token it passes, and none of them silently ignores cancellation.

Every caller therefore has to change, and this offline UI check is one of them. The check only asks whether the source zip sits under ThirdParty\FFmpeg in the bundle root, and it has no token to cancel, so it passes CancellationToken.None. That matches the Run call just above it, which also passes CancellationToken.None. The test's meaning does not change: the About dialog and the runtime still share the same verified embedded source bundle. Other call sites across the project probably still need the same update, and I need to check each one.